The entry-control code calls its own members inconsistently. Some call sites qualify them with "this." and others call them bare, for example the calls to ControlerModificationMouvement and DonnerPeriode. This is noise in a file that is already long, and it makes reviews harder. I want these calls to follow the project's usual unqualified style. Behaviour must not change: the same controls should run and the same results should be merged as today.

In this file three call sites go through "this.". ControlerModificationMouvement is called that way once after a successful business result and once from ControlerModificationNoPieceMvt, and DonnerPeriode is called that way when working out the period from the dossier, exercice and journal. Elsewhere the code calls members without qualification, so these three stand out. I'm dropping the prefix only at these three sites. ControlerModificationNoPieceMvt is virtual and ControlerModificationMouvement is probably overridable too. In C# an unqualified call to an instance member still binds to "this" and goes through virtual dispatch exactly as before, so overrides in subclasses still apply. Nothing in the file seems to shadow these names: no locals, parameters or static helpers. I should still check that no extension method or static member named DonnerPeriode or ControlerModificationMouvement is in scope that could change overload resolution.

The other files in this change update calls to the provider's DonnerCompte with different NiveauContenuCompte values, and they change a journal type in a stock rule. Those edits alter behaviour. They are not part of this file's cleanup and need their own checks. This file changes nothing in logic, so no new test is needed. The existing tests for ControlerModificationNoPieceMvt and for period resolution should pass unchanged, and a subclass override of ControlerModificationMouvement should still be invoked.